Generated ship prefabs put the ship's class script, rigidbody, collider and audio on a child "Hull" object under an empty root. ShipsManager measures and compares the prefab's root, so it gets nothing useful from these ships. The script and physics parts belong on the root.

Right now `Ship` creates an empty root through `Asset(name)`. It then builds a child named name + " Hull" with Rigidbody, BoxCollider and AudioSource, and gives that child the collider size, the body, the part paths and the class script. `_ships[name]` stores the root. ShipsManager probably reads the stored prefab's root for the `Ship` component and its size, so it finds an empty object.

My fix is to build the ship directly as the asset: I pass the component types to `Asset`, which already accepts them, as the fire-on-deck call shows. I keep that object in `_ships`. The other option is to have ShipsManager search children, but it is simpler to put the components where the manager already looks. Every later step works on `ship`, so only the stored reference has to change. Anything that expects a "Hull" child by name still needs a look. A test should check that each registered prefab carries `Ship` and the BoxCollider on its root object.